The response handlers for receiving gold and for the Ket Bac view only take an explicit object array. Callers elsewhere need to pass their payload values directly as separate arguments without first wrapping them in an array. The handlers should accept either form so those calls compile and work.

ReceiveGoldResponse and KetBacResponse in BanhViewScript both take a plain object[] and read their payload by index. For example, ReceiveGoldResponse casts param[0] to a List<ItemReceiveGoldData>. Other code that is changing alongside this probably wants to call these handlers with loose arguments, such as a single list. With a plain array parameter the compiler rejects those calls. Marking the parameter with params fixes that. Existing callers that already pass an object[] still bind to the same array, so nothing breaks. The indexing inside the handlers is unaffected.

The other option is to write overloads with typed signatures. That would mean duplicating the handlers and updating whatever dispatch code reaches them, so I'd rather not. One edge case: if a caller passes a single object[] as the only argument, params treats it as the whole array, not as element zero. Callers need to keep that in mind. A test should call each handler both ways, once with an explicit array and once with loose arguments, and check that param[0] resolves to the expected list in both cases.